When the auth seeder is set to use a transaction and the database context uses a retrying execution strategy, seeding fails: EF Core does not allow a user-started transaction under a retrying strategy. Seeding with transactions should work on server stores that enable retries, such as SQL Server, PostgreSQL and MariaDB.

Right now the generic seeder and the plain `ZallelorAuthSeeder` call `BeginTransactionAsync` directly on `context.Database`, run `SeedDataAsync`, then commit, or roll back and rethrow. When the provider is registered with retry-on-failure (the SQL Server registration honours `MaxRetryCount`), EF Core rejects a user-initiated transaction. Its strategy cannot replay the work on its own, so seeding with `UseTransaction` breaks on exactly the providers people run in production.

The fix I want is EF's own recommended pattern: get the strategy from `CreateExecutionStrategy()` and do begin, seed, commit and rollback inside one `ExecuteAsync` delegate. A retry then restarts the whole transaction as a single unit. I am not dropping the transaction or turning off retries, because both matter. The rollback-and-rethrow stays, so the outer catch still chooses between logging and surfacing based on ThrowOnError. Seeding has to be safe to repeat, since a retry runs the delegate again; that probably needs a look. Both seeders change the same way. A test should migrate, seed, log in and refresh against PostgreSQL and MySQL/MariaDB. It should also check that the SQL Server registration produces a retrying strategy with the configured retry count.